Building the binding produces compiler warnings about member hiding in the ProgRvSmash wrapper. Its own `_members` and `class_ref` hide same-named members of its base type without saying so. Its nested SMASH_STATE enum declares hiding that hides nothing. The hiding modifiers should match what each type really inherits, so the bindings compile cleanly and warning-free builds stay possible.

ProgRvSmash declares `_members` and `class_ref` as plain statics. Its base is probably another bound smash class that declares its own `_members` and `class_ref`, so these members implicitly hide the inherited ones, and the compiler asks for `new`. The nested SMASH_STATE type is the reverse case. It marks `_members` and `class_ref` with `new`, but a nested class does not inherit the outer class's members, so there is nothing to hide and the modifier draws its own warning. The comment above its `_members` says the modifier hides the outer table, which is probably not accurate and needs a look. The fix is to add `new` on the outer class and drop it on the nested enum. I am not suppressing the warnings or renaming the members, because generated callers and overrides such as `JniPeerMembers` reference these names.

The same mismatch probably appears across other bound types, and each one needs checking. Smash subclasses with a bound base need `new` added. Types that derive straight from Java.Lang.Object, like SupersonicConfig or Position, need it removed, since they apparently inherit no accessible member of that name. Runtime behaviour does not change, because each type still binds its own JNI class path. A build with warnings treated as errors should pin this down by showing no hiding-related warnings.